Some providers deliver subscriptions as base64 wrapped across several lines, often at 64 characters per line. The parser should read such a body the same way it reads the unwrapped base64 or plain link form, so those users still get their servers.

This test already checks that a plain list of vless links parses into nodes, including the grpc/reality fields and the ALPN list of the second node. It does not pin down what happens when the same content arrives base64-encoded and wrapped into lines. A wrapped body contains newlines, so if the parser needs a single unbroken base64 string before decoding, it probably falls through and treats each chunk as a link that never matches. I need to check how SubscriptionParser.Parse detects and decodes base64 today, and make it ignore whitespace and line breaks before decoding.

For the test I reuse the existing `lines` input instead of writing a second fixture. I encode it as UTF-8 base64, split it into 64-character chunks, and join them with "\n". Then I assert that Parse returns both hosts, fi.edge.example and nl.edge.example, in order. That keeps the two forms tied to the same expected nodes.